Two gameplay bugs need fixing. Resuming from the pause menu always turns the player's radar back on, even on early levels where it should stay off. And when more ninjas crowd the hero than there are free points around him, the extra ones never move, even after a ninja holding a point dies. Both need fixing, with tests.

In GameManager's resume path I restore timeScale, show the gameplay panel and hide the pause panel. Then I set RadarSystem.enabled to true without any condition. That ignores the level rule, so I tie it to Preferences.Instance.Level > 2 instead. For NinjaAI, the follow logic reads targetFollow.transform.position right after trying to claim a point. When every Ponit is Assigned, targetFollow is probably null, so the distance check and the run animation can't work. I wrap that block in a targetFollow check so a ninja with no point just waits and keeps retrying the claim each frame. On its own that would leave waiters stuck forever, because the point of a dead ninja stays Assigned. So in the death branch I clear Assigned on its targetFollow, if there is one, before the collider is removed.

For tests, I extend the pause test. It plays level 1, pauses and resumes, then asserts the radar is still disabled. Scenes.Ninja has to become public so a test can spawn four extra ninjas that share Ninja1's targetArroundPlayer points. The test runs a couple of frames and records where the last extra ninja stands. Then it kills Ninja1 with two sword hits, waits, and asserts that ninja has moved.